Across the components there are many casts that serve no purpose. `this` gets cast to `Node` or `ILifecycleHandler` even though the class already is one. Values already typed as `Node3D` get cast to `Node3D` again, and a value gets cast to a type it already has. The casts clutter the code, hide what the real types are, and set off redundant-cast warnings. The cleanup should remove them and leave behaviour unchanged.

In this inventory component, `GetInteractable` applies `as Node3D` to each `_interactableSlotN.Value`. The `Entity` getter passes `(Node)this` to `EcsHelper.GetEntityRef`, and `ProcessNotification` passes `(Node)this` to `LifecycleHelper.ProcessNotification`. The class derives from `Node` and implements `ILifecycleHandler`, so the casts on `this` do nothing. I expect the slot values' `Value` is already a `Node3D` or a subtype, because otherwise the bare return would not compile. I want to confirm that before removing `as Node3D`. If it holds, the `as` can never yield null where the value itself was non-null, so dropping it changes nothing.

The same pattern shows up elsewhere, and I'll sweep it in the same pass. That covers the `(ILifecycleHandler)this` casts in the other components, the `(Node3D)` casts on `Player.LocalPlayer`, the camera, the player and the coin, and `(Node)coin` before `QueueFree`. It also covers the `(ushort)` cast on `_foodValue.Value`, which should be removed only if that value is already a `ushort`. The one real risk is overload resolution. If `GetEntityRef` or `ProcessNotification` has overloads where the casts once chose a particular one, removing them could change which overload gets bound, so I'll check those signatures first. No new test is needed; a clean build with the redundant-cast warnings gone is the check.